In the customer kind list, a newly added kind vanishes once the user searches, and a deleted kind comes back on the next search. The searchable backing list should stay in step with what the user adds and deletes, so search results match the screen.

The view model holds two collections: Items, which the screen shows, and CurItems, which search probably filters from. After a successful add, meaning the store returns a non-default Id, the code pops the edit page and appends the result to Items only. On delete it removes SelectedItem from Items, then calls DataStore.DeleteItemAsync. CurItems is never touched in either path, so the next search rebuilds the view from a stale list. The comments already admit this.

The fix is to mirror each change into CurItems right where Items changes. The add stays inside the Id check, and neither list is re-sorted. For delete, CurItems loses the item before the store call, just like Items. A failed delete is still swallowed, so the kind is gone locally but stays stored. I'll update both comments. Tests: add a kind, then search for it; delete a kind, then search and expect it gone.